When the view manager answers a multi-screen (wall) step command, the result never reaches the pending request that issued it, so the wall controller gets no reply. Such results should be routed back to their originating request, the same way layout results already are.

The result-matching code gets the ControlSession list and branches on the type of ReqObj.m_lstData[0]. A CameraItem is matched by camera UUID and monitor index. MonitorLayoutInfo and MonitorLayoutInfoEx are matched by m_nParam. Only the first connected session is searched. A result that carries a CSvmPattern fits neither branch, so it probably falls through without finding its pending request. The system manager now forwards REQ_SVM_VMD_CHG_CAM_RESULT to the VMD agent, which makes this gap matter.

A multi-screen step result, like a layout result, carries no camera UUID or monitor index that could identify it, but it does carry m_nParam. So I add CSvmPattern to the layout condition and reuse that m_nParam lookup rather than writing a separate branch. I still need to check that whoever sends the pattern command sets m_nParam on the pending request so the values line up. A test should confirm that a CSvmPattern result is matched by m_nParam and returned to the right request, and that camera and layout matching behave as before.